Building types are identified everywhere by bare integers: code checks things like buildId == 3 for the ship dock, 4 for the shield generator, 5 for the outpost, and 6 to 9 for the turret types. Nobody reading these checks can tell which building is meant without a lookup table in their head, and renumbering or adding a building type risks silently breaking behaviour. I want every building-type check to read by name, so the building logic, the tutorial steps and the tile code are readable and safe to extend. What each building does in play must not change.

In bodyBuilding, most behaviour depends on comparing bTemplate.buildId against integer literals. When the template is created, id 3 sets up the ship templates array. During the update, ids 6, 7, 8 and 9 level up the building's weapon. Id 5 gets the outpost handling that depends on bOwner. Id 3 above level 1 upgrades the general ship templates and refreshes other ship docks, found by checking s_i.bBuilding.bTemplate.buildId == 3. Id 4 repairs neighbours, and id 10 acts on lAi.enemySpawnPoint. The shield-neighbour loop skips when the building itself is a 4 and looks for neighbours that are 4. When the weapon is attached, the turret presets are chosen by ids 6 to 9. The same numbers appear in bodyControl's tutorial and build menu (0, 1, 2, 3) and in bodyTiles for the outpost (5).

The trouble is not a wrong result but that the meaning lives only in the reader's memory. A reader can easily mix up a 3 and a 4 in these chains, and nothing ties the literals to the list of building templates. I want one named set of building kinds, the building enum, with steel_factory, hydro_plant, uranium_plant, ship_dock, shield_generator, outpost, missle_turret, laser_turret, neutron_bomb, antimatter_gun and nano_drones. Every check then compares against a named member.

I could change buildId itself to the enum type. That looks cleaner, but buildingTemplate is constructed from an int id, and the id is probably also used as an array index and possibly loaded from data. Changing its type would spread well beyond these comparisons. So I keep buildId as an int and cast the enum member at each comparison with (int)building.x. It is a bit noisy, but it is local and changes no other type.

The risky part is the numbering. The enum has to give each member exactly the integer the old literal used: steel_factory 0, hydro_plant 1, uranium_plant 2, ship_dock 3, shield_generator 4, outpost 5, the four turrets 6 through 9 in the order missle_turret, laser_turret, neutron_bomb, antimatter_gun, and nano_drones 10. If any of these shifts, a turret gets the wrong weaponPresets entry or the shield logic fires on the wrong building, and nothing would report it. The != comparison in the shield-neighbour loop has to keep its sense, as does the level > 1 condition on the ship dock. The spelling "missle" is odd, but I'll leave the name alone rather than rename it in several places.

Beyond this file, the same replacement belongs in bodyControl's tutorial checks and its resource-production filter, which excludes the three producer buildings. It also belongs in the outpost checks in bodyTiles. While there, bodyControl sizes its LineRenderer array with a hard-coded 4 that really means the number of resource types, so that should use LevelB.numResTypes. Other files probably still compare buildId against literals, and I should search the project for them.

A test should pin the enum's integer values to the numbers above, so any reordering fails loudly. It should also check that each turret id still maps to its weapon preset: heavy_rocket_turret, heavy_laser_turret, neutron_bomb_turret and positron_gun_turret, in that order. Beyond that, playing through the tutorial's steel factory and ship dock steps, and checking that the outpost still marks its tile, confirms that behaviour is unchanged.